The reports side menu in ObsaLin.Applications no longer builds since the shared framework namespaces moved from Velvolor to Grassland. The class still refers to the enterprise configuration, the report item DTOs, the account-transaction settlement generator and the payables-due generator by short, partly qualified names that no longer resolve. The same move has already been made in the customer menu. Every report entry should compile again and behave as before: the same menu entries are enabled under the same settings, and each report action opens the same document with the same query.

The report menu class sets up its child entries and then branches on `actionName`. Several branches write a generator's `AssemblyQualifiedName` into the `targetType` query parameter and call `NavigationService.RequestDocument` with a type. That type is usually a DTO item, and for the payables-due report it is the generator itself. These types are written as `Enterprise.Common.EnterpriseConfiguration`, `Enterprise.Domain.DTO.AccountDueReportItem`, `SettlementReportItem`, `ReceivableAgingReportItem`, `DocumentGeneration.AccountTransactionSettlementReportGenerator` and `ERP.Common.DocumentGeneration.PayablesDueReportGenerator`. The "Sales Person Commission Report" entry also reads `Product.Commission.Enable` through the `Enterprise.Common` configuration.

The framework's namespaces now begin with `Grassland` (for example `Grassland.Enterprise.Common`, `Grassland.Foundation` and `Grassland.Infrastructure`), so these partial names point at nothing. From inside `ObsaLin.Applications`, C# tries to resolve a name such as `Enterprise.Domain.DTO` against the enclosing namespaces and the global namespace. A using directive does not let it complete a partial namespace path. So adding `using Grassland.Enterprise.Domain.DTO` at the top would not fix the `Enterprise.`-prefixed references. The settlement generator now lives in `Grassland.Enterprise.Applications` rather than under the `DocumentGeneration` alias, and the payables-due generator lives in `GarbeZo.Common.DocumentGeneration`.

I will write every one of these references fully qualified. Another option is to shorten them to bare type names and add using directives. That is more churn, and bare names like `SettlementReportItem` risk clashing with types in `ObsaLin.Common` or `Grassland.Applications`. Full qualification is explicit, changes only the broken references, and matches how the customer menu now writes `Grassland.Enterprise.Domain.DTO.CustomerCreditLimitReportItem`. The `DocumentGeneration` alias itself stays because other branches still use it, such as the one for `ReceivableAgingReportGenerator`. The comment above the payables-due branch still says the generator comes from the ERP namespace, which will be wrong after the move, so it probably needs rewording.

There is one subtle effect. The `targetType` values are assembly-qualified strings, so they now carry the new namespace and possibly a different assembly name. Whatever reads `targetType` and turns it back into a type probably uses something like `Type.GetType`. That code needs a look to confirm the settlement and payables generators can still be loaded from where they now live. The Account Transactions branch keys its document by `SettlementReportItem`, not by the generator it puts in the query. The payables branch keys by the generator type itself. Both pairings must stay exactly as they are, with only the namespaces changing. The commission entry's enable condition must still combine the enterprise commission flag with the CRM salesperson flag using `&&`.

Beyond this file, any other menu or view model that uses `Enterprise.`, `ERP.` or `DocumentGeneration.` prefixes with the old meaning needs the same treatment. I also need to check where the `DocumentGeneration` alias now points, so that the generators still referenced through it actually exist there.

A test should build the menu with a configuration manager stub that varies the commission and salesperson flags. It should assert that "Sales Person Commission Report" is enabled only when both flags are on. For the AccountDueReport, AccountTransactions, ReceivableAgingReport and PayablesDueReport actions, a mocked navigation service should record the document type requested and the `targetType` string. The test should check that each recorded type is the intended Grassland or GarbeZo type and that each `targetType` string resolves back to a real type.